When the tour mode board offers a first-play reward, the message shows the wrong one. Once round 1 has closed and round 2 is the open round, the box still names the trial's first first-play reward, round 1's type and count, instead of the reward for the round actually being played. Players are promised something other than what the round gives. The offer should show the current round's first-play reward (its type's text and count), never an earlier round's. The mode test should catch this using a tour where round 2's reward differs from round 1's.

The first-play message box, `UI_TourFirstRound`, receives both an `iRewardIndex` and an `iRound`. It keeps `iRound` in `m_iRound`, but it builds its text from `MakeText(iRewardIndex)`. The existing test comment describes the effect: the board offers "the trial's first first-play reward (none taken before)". So the index looks like a count of rewards already taken, not a round. On a fresh save that index points at round 1's reward whatever round is open. In the test's tour, round 1 closes a minute after it starts, so round 2 is the one being played. The text is still round 1's `stFirstPlay_Type_Round1` and `nFirstPlay_Count_Round1`.

The fix is to build the text from the round. Rounds are 1-based and the reward entries are probably 0-based, so the text comes from `iRound - 1`. I could instead fix what callers pass as `iRewardIndex`, but the box already has the round it belongs to, and the round is what decides which reward is offered. Using the round inside the box keeps the text correct at every call site without tracking down each caller's notion of an index. I'll leave the constructor's parameter list alone so callers keep compiling. Whether `iRewardIndex` still matters anywhere else in the class needs a look.

The present test cannot tell the two apart. The shipped data probably gives round 2 the same reward type and count as round 1, so an assertion on round 1's text passes either way. I'll change the test's tour so every `Trial_Info` row gets `nFirstPlay_Count_Round2` of 40, alongside the existing `nFee_Type_Round2` override. That gives round 2 a reward of its own. If round 1's count happened to be 40 with the same type, the strings would collide. With the `DoesNotContain` assertion in place, that collision would fail the test loudly rather than let it pass falsely.

The test should build the expected text the same way for either round: the quoted `REWARD_TYPE_` text for that round's type, " x", then that round's count. It should assert that the offer between frame 230 and frame 329 contains round 2's string and does not contain round 1's. The negative check is what pins the bug, because it fails on the old behaviour even if both strings appeared somewhere.

I'll also rewrite the long header comment so it says that round 2's fee type and first-play reward are its own, and that the board offers round 2's reward, not round 1's. The rest of the scenario stays as it is: the lobby GP after each fee, the single fee button per entry, and the trial-result part.